Every test class that reads a value from the database carries its own private copy of the same query helper, and the copies have drifted apart in trimming, null handling and culture. We want one shared way to read a value, so every test reads results the same way.

Right now the auswertung tests, like the Buchhaltung, Vorgang, Barverkauf, Veranstalter, Verwaltung and Kunden tests, each define a static Wert. It opens a Firebird connection of its own on ADOConn's connection string and turns ExecuteScalar into text. The copies disagree. This one and the Buchhaltung and Barverkauf copies format invariantly but do not trim. Veranstalter and Kunden trim but use the current culture and have no fallback to "" of their own. Verwaltung trims and maps null to "" under the current culture. Only Vorgang formats invariantly, trims and falls back to "". I am taking that variant as the single public Wert in Hilfen, calling Programm.Auf explicitly, and deleting every local copy instead of patching each one.

For this file, values now come back trimmed. Padded CHAR results then compare cleanly, but any assertion that expects trailing spaces must change. Classes that used the current culture switch to invariant formatting, so their numeric and date expectations need a look. I also have to check that each test file reaches Hilfen.Wert unqualified, probably through a using static. The existing assertions should pin the unified behaviour down.